Right-clicking a clip on the timeline offers no menu of the item actions. Users want a context menu on each timeline item with the usual actions: split at mark, cut start and end, split at the current position, add effect, delete, Ken Burns and duration. Each entry should show its icon and the same caption the other action surfaces use. "Split at current position" should be greyed out unless the playback cursor is inside that item. An open or cached menu must not keep a deleted timeline item in memory.

The file already has an item action class that gets its display text from GlobalDefines.GetItemActionCommandString for its command. Nothing in the file builds a WPF MenuItem for a timeline item, though. So a context menu has nothing to put in it, and there is no path from a click back to the TimelineBaseItem it belongs to. I plan to add a MenuItem subclass next to the existing action class, in its own region, that takes a MainCommands value and the parent TimelineBaseItem.

Only a fixed set of commands makes sense in this menu: itemsplitting, itemstartend, itemSplitAtCurrentPosition, itemaddeffect, itemdelete, itemKenBurns and itemDurationDlg. I will switch on the command and set the icon from the matching resource through utils.getImageSourceFromResourceFile. Both split commands share the cut-mark icon. Any other command throws an ArgumentException before Header is set, so a wrong caller fails at construction and never shows a blank or wrong entry. The header comes from GetItemActionCommandString, so the caption matches the other action class. The style is looked up as "MenuItemStyle" from application resources, so it matches the rest of the menus.

The parent has to be referenced somehow so that a click can call back into it. A strong reference is the obvious choice, but a menu item that is cached or still held by an open ContextMenu would then keep a deleted timeline item alive. I will hold it in a WeakReference and resolve it in the click handler. If the target has been collected, the click does nothing but is still marked handled. Otherwise it calls HandleItemActionClickFromContextMenu on the parent, passing the menu item so the parent can read ActionCommand. That method on TimelineBaseItem still needs a look, and probably needs adding. A null parent throws ArgumentNullException, but only after the command switch has run, so a bad command is reported first.

For itemSplitAtCurrentPosition I will set a flag and bind IsEnabled to the parent's IsCursorInsideItem property, with the parent as the binding source. This needs TimelineBaseItem to expose that property and raise change notification for it; I still need to check that. The binding is the one strong path from the menu item to the parent. To release it, the finalizer posts BindingOperations.ClearBinding to the element's Dispatcher, because finalizers run on the finalizer thread. The finalizer also unhooks Click and clears the reference. The flag is exposed read-only as NeedsCursorInsideItem, so callers can tell which entries depend on the cursor position.

There are edge cases to keep in mind. If the Dispatcher has already shut down, the posted clear never runs. A command outside the list always throws, so callers must filter their command set before building the menu. The other commands are never bound, so they stay enabled whatever the cursor position.

Tests should pin down several things. Each allowed command gives the expected header and a non-null icon. An unlisted command throws ArgumentException, and a null parent throws ArgumentNullException. Only itemSplitAtCurrentPosition reports NeedsCursorInsideItem, and its IsEnabled follows the parent's IsCursorInsideItem. A click reaches the parent's handler with this item and sets e.Handled. After the parent is released and collected, a click does nothing and does not throw.